Rules meant for code and designer files that are opened in their windows (message box spelling, code element order, file names) run against non-code project items, and the project-item rules run against code files. Each kind of item should get its own rules.

In ReviewItem, ReviewProjectItem currently calls CheckProjectItems and ReviewFile calls CheckItemPath. The names suggest the opposite. ReviewProjectItem is the entry point for a code or designer file that is opened in its windows, and the rules that read the document are meant to run there. ReviewFile is the entry point for an item that is not a code file and is never opened, so the project-item hook belongs there. With the calls crossed, document rules probably run on items with no document, and item-level rules miss the code files. The simplest fix is to swap the two calls. Renaming the entry points would mean touching every caller, so I would rather not.

I also want short doc comments on both subs saying which kind of item each one receives, so they don't get crossed again. Overrides of CheckItemPath and CheckProjectItems in subclasses probably assume the old routing, so they need a look. A test should confirm two things: a code file reaches the file hook, and a non-code item such as a resource reaches only the project item hook.